The Destination setters on vCard, WapPush and PictureSMS each carry their own copy of the same destination-number check. Only the error code and source name differ between them. I want one shared check, so that the three message types cannot drift apart in how they accept or reject a number.

Each Destination setter does the same things today. It turns Nothing into an empty string, trims the value, and accepts it only if it is non-empty and passes either _objSend.IsPrefixedNumber or _objSend.IsNumber. Otherwise it blanks the destination and calls ReportError with "Invalid destination number". The codes differ: 11001 for vCard, 10001 for WapPush, 12001 for PictureSMS. Because the logic is copied three times, any fix has to be made in three places. PortMessage already holds a _name and the error codes the types share, so it is the natural home for one function that takes the value and the code and returns either the trimmed number or "".

Keeping the code as a parameter preserves each type's error number. The source string becomes _name & ".Destination", which should match the old literals only if _name is "vCard", "WapPush" and "PictureSMS" for these objects. That still needs a check. The setters keep calling ReportPendingError before the check and _CheckForError after it. A test should cover a padded valid number, Nothing, whitespace only, and a non-number. It should assert the stored value, the code, and the source text for each type.